The request-building code in the JDDPay POST helper is hard to follow. The variable holding the final address has an unclear name, `postorg`, and the builder named `url` actually holds only the query string. The encoding calls also convert dictionary values that are already strings. I want this section easier to read for anyone maintaining the payment integration, with the same requests going out as before: same address, same query string, same encoding.

Today the method starts `postorg` as `Url`. When `parameters` has entries, it fills a `StringBuilder` called `url` with key=value pairs. Values are URL-encoded in UTF-8 and keys are not, with a leading `&` on every pair after the first. It then sets `postorg` to `Url + "?" +` the builder's contents and passes that to `WebRequest.Create`. The names mislead. `url` suggests a full address when it only holds the query part, and `postorg` says nothing about its role. I'll rename them `queryString` and `requestUrl` so the final line reads as "create the request from the request URL".

Each value is passed through `.ToString()` before `HttpUtility.UrlEncode`. Since that call resolves to the string overload, the values are probably already strings, which makes the conversion redundant, so I'll drop it. One subtle point: with `.ToString()`, a null value would throw. Without it, `UrlEncode` probably returns null and the pair becomes `key=`. The condition just above the append may already screen out null or empty values, and I still need to check that before calling this a pure rename. I'm keeping the structure (the `i` counter and the two format branches) as it is, rather than rewriting with `string.Join`, to keep the change small and easy to review.

Nothing outside this method needs to change, because the renamed variables are local. A useful test sends a few parameters, including one with a space and a non-ASCII character. It should check that the request address is `Url`, then `?`, then the pairs joined by `&`, with only values encoded (for example "a b" becoming "a+b"). It should also check that empty `parameters` leaves the address as bare `Url`.